In tolerance mode, the iterative solvers handle bad runs poorly. A leftover N from an earlier try can limit the new calculation. Zero or negative epsilon is accepted, though the errors it is compared with are never negative. A diverging or NaN run keeps going until the fixed-size buffers overflow. Such runs should stop cleanly with a "does not converge" message and no table.

In this form, the useCritère branch evaluates textBoxEpsilon through pont01 and flags chk1 only when parsing fails. A value of 0 or below passes, but errorTest comes from ∆x or Er, and those are never negative, so such a tolerance can never be met. N is also left at whatever an earlier attempt read, and a stale N should not bound a tolerance run, so I reset it to 0 there. In tolerance mode données and X are sized to 999999 rows. If errorTest never drops below epsilon, the loop runs until the writes go past the end of X and the run throws. A NaN error makes this certain, because NaN never compares below epsilon.

I keep the fixed capacity rather than growing the arrays, since a divergent run would only grow forever. Inside the loop, when end is false and errorTest is NaN or i + 2 reaches X.Length, I show "L'algorithme ne converge pas. Vérifier toutes vos entrées SVP" and break, so end stays false. I still need to check that the table is built only when end is true. The same guards go into the sibling solver forms. Tests should cover epsilon = 0 and negative epsilon being rejected, a NaN-producing function stopping with the message, and a stale N being ignored in tolerance mode.